The special shop building checks the current level type against an older stronghold enum value. The rest of the game compares the level type to a single shared value for the player's own stronghold. The shop should use that same value. Its collider, its friend-building flag, and its event indicator should then work only in the player's stronghold, the same way other home-base features decide this.

BuildingSpecialShop compares GameManager.Instance.CurrentLevel.LevelType with eLevelType.STRONGHOLD in three places. The setup code turns off the collider and sets friendBuilding when the level is not the stronghold. Update shows the special indicator when it is not already visible, the level is the stronghold, an event is running, and the player has not seen it. ShowSpecialIndicator returns early when the GameManager or the current level is missing, or when the level is not the stronghold. Other classes now compare against LevelType.PLAYER_STRONGHOLD, so this file has to use the same value to stay consistent and build.

I am only changing the enum value. The null guards and the early return in ShowSpecialIndicator stay as they are, so hiding is also skipped outside the stronghold. I want to add no special cases. Other uses of eLevelType elsewhere in the project still need a look. A test should check three things: the collider is enabled and friendBuilding is false only in PLAYER_STRONGHOLD, the indicator appears there during an unseen event, and nothing changes on other level types.